In the horizontal clamping routine of MouseLook, the local variable holding the yaw angle is named angleX. The angle actually comes from the quaternion's y component and is a rotation about Y. The name misleads anyone comparing it with the vertical clamp. It should reflect the axis it represents, with no change in behaviour.

The method normalizes the quaternion by dividing by q.w and setting w to 1. It then recovers an angle as 2 × Rad2Deg × Atan(q.y) and clamps it between m_MinimumHorizontalRotation and m_MaximumHorizontalRotation. Finally it writes Tan(0.5 × Deg2Rad × angle) back into q.y. That angle is a rotation about the Y axis, the horizontal yaw, yet the local is called angleX. That probably comes from copying the vertical clamp, which works on q.x. The mismatch invites someone to "fix" the wrong component later.

I am only renaming the local to angleY in its declaration, the clamp, and the tangent write-back. The math, the clamp bounds and the returned quaternion stay identical. Because the variable is local, no callers or serialized fields are affected. I am also leaving the m_*HorizontalRotation names alone, since those may be inspector-serialized. No new test is needed beyond confirming that existing yaw clamping still limits rotation the same way.